The statistics form that builds per-layer tables and the pipeline bar chart uses names that hide what the code does. The field value read for the burial-depth (埋深) and elevation (高程) columns is held in a variable called `obj`, and the converted number is called `max` even though it is not a maximum of anything. The three chart series are just `bar1`, `bar2` and `bar3`. Please give these descriptive names so the rounding logic and the chart setup read clearly, with no change at all to the tables or chart produced.

Today two near-identical loops walk the rows grouped in `vArryRows`, copy each column into a new `DataTable` row, and for any column whose name contains 埋深 or 高程 (as tested by `IndexOf(...) > 0`) they read the raw value with `vRow.get_Value`, store it in `obj`, and, if it is neither null nor `DBNull`, convert it to double into a local named `max` and write `Math.Round(max, 2)` to the cell; otherwise the cell gets `DBNull.Value`. Further down, the chart code clears `tChart1.Series` and adds three `Bar` series bound to the same table, labelled by the 管线 column, for total length, segment count and point count.

The problem is only readability. `obj` says nothing about being a field value, and `max` actively misleads: a reader may go looking for a max-aggregation that does not exist. `bar1`, `bar2` and `bar3` force the reader to scan down to the `YValues.DataMember` line to learn which series is which. I want to rename `obj` to `fieldValue`, `max` to `value`, and the bars to `lengthBar`, `countBar` and `pointCountBar`, matching the 管线总长度(米), 管线段数(条) and 管点总数(个) columns they plot.

The two loops are duplicates, and pulling the round-or-null logic into a helper is tempting. I am not doing that here: the aim is a behaviour-neutral rename, and a helper would widen the change and make review harder. For the same reason I keep the existing `fieldValue = new object();` assignment right before the real read, even though it is redundant, and I leave the nearby comment about the series alone. Both loops get the same renames so they stay visibly parallel and any later consolidation is easy to spot.

The main risk in a C# rename is a name clash. C# rejects a local that reuses a name already declared in an enclosing or overlapping scope of the same method, so I need to check that `value`, `fieldValue`, `lengthBar`, `countBar` and `pointCountBar` are not already declared anywhere in the enclosing methods, including in outer blocks or in later sibling scopes that would conflict. `value` is only special inside property and indexer setters and event accessors, so it is fine as an ordinary local as long as these methods are not accessors, which they probably are not. I also have to make sure every use is renamed, especially the `Convert.ToDouble` argument and the null and `DBNull` checks in both copies. A missed one would either fail to compile or silently point at a different variable.

Nothing outside these method bodies should need to change. These are all locals, so no other file or caller refers to them, and the `DataTable` columns, series titles, colours, `LabelMember` and `Marks.Style` settings keep exactly their current values.

For verification, the build passing is the first check. After that I want something that pins down the output: for a layer whose rows include depth or elevation columns, the generated table should hold values rounded to two decimals and `DBNull` where the source was null. The chart should still hold three series titled 管线总长度, 数量 and 管点总数, coloured blue, red and green, each bound to its own column. Comparing that against the current build's output confirms the rename changed nothing observable.